Loading a panel configuration, whether a saved one or the factory default, queries the centrali table more than once for the same row. Loading the default reads the default EEPROM image in one query and the panel description in a second. Loading a saved configuration also reuses the connection that holds the saved record just to fetch that description. The panel's default image and description should be read together, once per load. Every loader should get them the same way, and the loaded values and return results must stay the same.

Right now `LoadDefault` opens a `QDB`, runs "select EEpromDefault from centrali…" and decodes the result with `FromBase64String`. It then calls `DescrizioneCentrale(db, idCentrale, versione)`, which runs a second `SetQuery` on the same `db` for the `descrizione` column of the same row. The loader above it does the same thing. After reading `SensoriList`, `SensoriListRaptor`, `Descrizione`, `DataOra` and `TimestampSincronizzazione` from its own query, it calls `DescrizioneCentrale` on that `db`. That replaces the loaded record set with the centrali one. It works only because every field is already read by then, and it means a helper quietly takes over a connection that belongs to its caller.

I want one private static helper that opens its own `QDB`. It selects `EEpromDefault, descrizione` from centrali in a single query and returns both through out parameters. A helper that takes the caller's `db` would be the smaller edit, since that is the shape the code already has. But it keeps the record-set clobbering, and the first loader has no use for the image anyway. With its own connection the helper is self-contained and can be called after the caller's `using` block closes. So in the first loader, the using block ends once the saved fields are read. The panel type, the EEPROM version and the panel description are set after that, and the method returns true there. The earlier `return false` paths inside the block stay as they are. The default image comes back through a discarded out parameter.

`LoadDefault` calls the helper first and decodes the image. If decoding fails it returns false before touching any field, as it does today. Otherwise it sets the type, version, description, empty timestamps and the panel description. `DescrizioneCentrale` goes away because nothing else needs it. I'll still search for other callers before deleting it.

Edge cases: when there is no centrali row for the code and version, `GetRecordString(0, …)` probably yields empty strings. I'll say so in the helper's summary. For `LoadDefault` that probably makes `FromBase64String("")` fail, so it returns false, which matches the current behaviour. For the saved-configuration loader, the panel description simply ends up empty, which also matches. One small difference: the first loader now opens a second connection instead of reusing one. That seems acceptable.

Tests should check three things. `LoadDefault` with a valid row fills `__DESCRIZIONE_CENTRALE` from centrali and decodes the image. `LoadDefault` for a missing code or version returns false and leaves the earlier state alone. Loading a saved configuration still sets the type, version, saved description, timestamps and panel description, as before.